The chart point type used by the Android app moves namespace, from Core.Tools.Chart to Core.Framework.Extension.Chart. A few of Core.Tools' other namespaces move too, and Mobile.Domain becomes Common.Domain. The memory test-tool view still refers to the old fully qualified PointF, so it no longer builds. It needs to follow the move so the Android app compiles again.

This view in Mobile.Droid.miriNex.Views.TestTools.Memory spells out Core.Tools.Chart.PointF in four places. It appears twice in the static StrokePointsInstance buffer, once in the return type of CreateStrokePoints, and once in the constructor call inside that method's loop. The type has moved to Core.Framework.Extension.Chart, so all four references break.

I could add a using alias for PointF, the way the extension and canvas files do. That adds a little noise and risks clashing with Android.Graphics.PointF, which is probably why this file uses the fully qualified name. So I keep the file's existing style and rewrite the qualified name in all four places. The shared static buffer comment and the drawing logic stay the same. This is a rename only, so nothing changes at runtime.

Other Android files still using Core.Tools or Mobile.Domain namespaces need the same update. I should search the project for leftover references. A successful build is the real test. A small check that CreateStrokePoints still returns one point per data value would confirm nothing changed.